The game scene's theme never reflects the switch the server config sends. The scene is built before login and the version check, so it reads the switch before the server config has provided it. The theme should follow the server's setting, just as the ads already do.

Right now PreLoadMgr instantiates the GameScene prefab from Resources and marks it DontDestroyOnLoad right after creating NotificationMgr and SecondPayManager. That happens before the login dialog opens, before the wait on UserInfoManager.s_Instance.IsLogin, and before CheckVersion runs. Something in that prefab, probably the scene theme setup, reads its switch once when it is created. So it captures whatever value exists before the server config arrives and keeps it. ADShowManager has the same pattern and is already created after CheckVersion for exactly this reason.

I could make the theme re-read the switch whenever the config changes. Moving the instantiation is simpler: I put it directly after CheckVersion, next to ADShowManager, and write a comment explaining that both depend on the switch. Nothing before that point should need the game control, runner, camera or road, because the login dialog is UI only, but I still need to check that nothing in login or the version check uses objects from GameScene. A test should confirm that a server-set theme switch shows up in the scene on the first launch after login.